The edit control wrapper and the rich-edit conversion class carry thin convenience methods that only forward to other calls. These are the clipboard helpers, a selection-text alias and the stream read/write passthroughs. They widen the public surface without adding behaviour. We want them gone from the API, so callers use the underlying operations directly and there is less to maintain.

On the edit control, CopyToClipboard, CutToClipboard and PasteFromClipboard each send a single message (WM_COPY, WM_CUT, WM_PASTE) to Handle with zero parameters. SetSelTextBuf only calls SetSelText. None of them holds state or logic, so each one is a one-line wrapper. In TConversion, ConvertReadStream and ConvertWriteStream just call Stream.Read and Stream.Write. Both are virtual, so a subclass may override them. I am dropping all of these and leaving the real operations that remain, such as ClearSelection, Undo, SelectAll and the selection text handling.

I prefer removal to marking them obsolete because the point is to shrink the surface. That makes callers the main risk. Any code that calls these members, or that overrides the two virtual conversion methods, will stop compiling. I still need to search the project for such uses and move them to direct calls. A test should confirm that the remaining members (ClearSelection, Undo, CanUndo, SelectAll, the selection text path) behave as before. It should also confirm that conversion still reads and writes through the stream.